Loot dropped where the ground probe finds nothing, or lands too near the kill height, is destroyed under the default settings. The configured default names a nudge behaviour that the dropper never acts on. Drops should instead land at their origin by default, so players do not lose items.

Today the loot config defaults `unreachableDropPolicy` to `NudgeToReachableTriangle`. The world-item dropper checks only one value, `SpawnAtMobPosition`. That value sets `grounded = origin`. Every other value falls through to `Ledger.Destroyed` with `LedgerSource.Miscount` and returns null. So the shipped default quietly deletes the stack. The validation block also pushes out-of-range serialized values to `Destroy`. That contradicts the comment directly above it, which says such values fall back to the defaults.

I will make the "use the origin" value the field default and also the fallback in validation, so both agree. I won't build real triangle nudging: the dropper only has branches for origin placement and destruction. The enum value and the dropper check move to one name together, and the dropper's ledger sources get distinct reasons for void loss, expiry and eviction. The enum and ledger definitions need checking so they match those names. Serialized assets that still hold the old nudge value probably need a look too. Tests should pin three things: a fresh config's policy, that an out-of-range byte validates to the origin value and not to `Destroy`, and that `Destroy` still records a void loss.